When several bananas or hearts are thrown in the same moment, they all come out with the same tilt and the same speed, so a reward burst looks like one stacked object. Each thrown object should get its own random tilt and speed.

Right now `GameObjectThrower` builds a fresh `System.Random` for every banana and heart just to pick a tilt with `Next(-15, 16)`, and `ThrowObject` does the same inside its reward loops to pick a speed with `Next(8, 15) / 100f`. A new `System.Random` is seeded from the clock, so instances created within the same tick produce identical sequences. That is why every object in one loop gets the same tilt and speed.

The fix is to stop constructing a generator per call and draw from one long-lived instance per thread, `ThreadSafeRandom.ThisThreadsRandom`. I'm not using a single static `System.Random`, because that type isn't thread-safe. I'm also keeping `System.Random` rather than switching to Unity's random, so the exclusive upper bounds stay the same: tilt stays -15..15 and speed stays 8..14 hundredths. I have to make sure the `ThreadSafeRandom` helper exists with that property, and I need to check for other `new System.Random()` uses elsewhere. A test should throw several hearts or bananas in one frame and assert that their rotations or speeds differ and stay within those bounds.